The tab-change handler and the print logic pick out tabs by bare integer indexes such as 3 and 4, with meaning kept only in comments. That is fragile and hard to read. Tab checks should name the tab they mean, and behaviour should stay exactly the same.

Right now mainTabControl_SelectedIndexChanged compares SelectedIndex against 3 and 4. Both indexes run costsRatesTabPage_Calculate, and only 4 turns on printMenuItem and printViewMenuItem. The comment explains which tabs those are, but if the tab order changes the numbers go stale without any error. The print handler has the same problem in its nested switches over subReportTabControl and its child tab controls. I'm turning these into named enum values (MainTab.CostsRates, MainTab.Report and the Sub* enums) and casting them to int. That keeps SelectedIndex comparisons and switch case labels working, because a cast constant is still a valid case label.

The enum values have to match the current tab order exactly, so CostsRates = 3 and Report = 4. Otherwise behaviour changes quietly. I'm also rewording the comment to name the tabs. A test should check that selecting index 3 recalculates without enabling printing, and that selecting index 4 does both.